The structural analysis model class that exchanges data with the Robot host application does not compile. Several places hand Robot's enum values straight to our own model types, or ours straight to Robot: the project type, material type, load case type and nature, and combination type. C# will not convert between these enum types on its own. The options reset also reaches the saved point tolerance the wrong way, and the IFC surface export still uses the old name of a helper type nested in IfcStructuralSurfaceMember. These need fixing so the project builds again, with Robot import/export and IFC export behaving as before.

The model talks to Robot through its COM interop types and keeps its own parallel enums. On export, a_options.ProjectType goes into an IRobotProjectType local, and cms.mMaterialType goes into IRobotMaterialType before it is written to data.Type. On import, data2.Type goes into the StructMaterial constructor. CombinationType goes into StructLoadCaseCombination, and a simple case's Type and Nature go into StructLoadCase. Each of these is an implicit conversion between two different enum types, and the compiler rejects every one. The code assumes the numbering of the two sides matches, which the surrounding logic already relies on.

The fix I'm choosing is an explicit cast at each crossing: (IRobotProjectType), (IRobotMaterialType), (StructMaterial.MaterialTypes), (StructLoadCaseCombination.Type), (StructLoadCase.TYPE) and (StructLoadCase.NATURE). The other option would be a translation table or switch for each enum pair. That would be the right tool if the values differed. But the file already compares raw numbers elsewhere, as in robotLabel.Type == (IRobotLabelType) 21. Nothing suggests our enums were laid out any other way than mirroring Robot's. A cast keeps the behaviour the code was clearly written to have and adds no new code paths. I'll still check the underlying values of each of our enums against the interop definitions, because a cast passes an unknown value through silently.

That leads to the edge case to keep in mind. If Robot returns a value our enum has no name for, for instance a newer material or case nature, it arrives as an unnamed numeric value rather than failing. Comparisons such as cms.mMaterialType == StructMaterial.MaterialTypes.TIMBER just read false for it. I'm not adding validation here; the task is to restore the build without changing behaviour.

In the options reset, the old point tolerance is saved into cgu before cgz is reset to defaults. The code writes StructureModel.cgu, but the reset is an instance method, and cgu is probably an instance member, so it should be reached through this. cgz and cgt are still used through StructureModel, and those stay as they are. I need to confirm cgu's declaration, because if it were static, reaching it through this would itself fail to compile.

The IFC export builds one entry per building storey by wrapping each in a nested helper of IfcStructuralSurfaceMember. When there is no storey it adds a placeholder storey at elevation 0, and then it loops over the entries. That helper type now goes by StructSurfaceEntities, so the list type, both constructions and the foreach variable type all need the new name. The loop variable can keep its local name acx, and its iyk member still gives the container. The surface ConvertToIfc call takes this list, so I should check that its signature uses the same type.

For tests, I'd pin down round trips through Robot. Export a timber material and one other type and read them back, and check each project type survives. Read back simple cases with each type and nature, and a combination, and confirm the model enums carry the same numbers Robot reports. Resetting options should leave cgu holding the earlier point tolerance. An IFC export of a model with no storeys should still place members in the placeholder storey, and one with exactly one storey should place slabs directly in the building.